The level scene that the test host builds does not start the way the real game does. The police car is fully dynamic from its first frame, so no test can check that the car only comes alive once the player starts driving. The grow-in animation also sits on the won window, not on the Reset button. The built scene should match the game so the driving tests exercise real behaviour.

Today the builder gives the police body an AudioSource, a PoliceCar and a car rig with `Car(policeBody, 150)`, and leaves its rigidbody at the default, non-kinematic. The new driving test presses Gaz and then asserts `car.rigidbody.isKinematic` is false. That only means something if the car starts kinematic, so I set `police.rigidbody.isKinematic = true` right after the car rig exists. PoliceCar probably clears the flag when the pedals are used, but that logic still needs a look. The other assertions in that test (torques, brake at top speed, the Reset position) then run on a car that was parked first.

The grow animation is the second mismatch. The won window is scaled to 0.2 and given a ScaleAnim to `Vector3.one` with `ScaleBefore` and `Speed = 2`. I move that setup to the Reset button instead, at a starting scale of 0.5. I keep the returned Reset button in a local so I can attach the animation, and I keep `ResetPos` as its target. Only the won window's scaling goes; its Next Level, PlayAgain and Menu buttons stay as they are. Tests should pin down that the car is kinematic before input and released after Gaz. They should also check that clicking Reset still puts the car at (0, 3, -30) while the button is mid-animation, and that the won window still shows and blurs the camera after two rams.